Several XML doc comments on the aspnet_Applications model are wrong or garbled, so IntelliSense shows misleading text. The Insert method is described as performing an update. Both IsExists overloads use a wrong character for "verify" (效驗 where 校驗 is meant). The changePropertiesNameAndValue parameter of ThenPropertiesNameAndValueIsUpdate reads as nonsense instead of "the property names and values after modification". Separately, the method that loads a row by ApplicationId allocates a DataTable it never uses. Please fix the comments and drop the wasted allocation.

This is mostly a documentation cleanup. The summary on Insert says 執行更新 ("perform update"), which is probably left over from copying the Update method's comment, so it should say 執行插入. The two IsExists overloads, one instance and one static taking a Guid ApplicationId, both say 效驗是否存在. That looks like a homophone slip for 校驗, so I fix both the same way. The param doc for changePropertiesNameAndValue reads 之後努力的 ("effort afterward"), which is likely a bad input-method pick. It should read 修改後的 ("after modification") to mirror the target parameter's wording. I leave the example strings and the target parameter's text as they are.

The one code change is in the method that selects from [aspnet_Applications] by ApplicationId. It sets dataTable to new DataTable() and then, inside the using block, assigns it the result of da.ExecuteDataSet(...).Tables[0]. The first object is thrown away at once. I can declare the variable without initializing it because the compiler sees the assignment inside the using. The logic after that block, which probably reads the row or returns false, behaves as before. If ExecuteDataSet throws, the method was going to exit anyway, so no path reads an unassigned variable. No tests are needed beyond confirming the project still compiles. Since this model class may be generated from a template, the same comment mistakes probably exist elsewhere and are worth a look.